The pilot tests have no check for what happens when a player picks their current sub pilot for the main slot in the lobby's pilot chooser. The intended rule is that a pilot occupies one slot only, so picking the sub pilot as main should swap the two: the old main pilot becomes the sub. This needs a test so a regression, such as the same pilot ending up in both slots, gets caught. The two existing chooser tests each repeat the same setup of entering the lobby, opening the chooser and sliding to pilot 2. That setup should be shared, not copied a third time.

Two tests already drive the pilot chooser, and each builds the same scene by hand. Each calls Game.Install and enters the lobby through LobbyPlay.Enter with an account callback. It clicks "OnEquipActive" on the upper view's equipBtn and fetches the "ChooseCharacter" popup. It sets the popup's mUITouchSlide.SlideDirection to LEFT and steps the engine once so the chooser lands on pilot 2. The theory test also checks, before the slide, that the popup is the equip button's ChooseCharacter, and after the step that pilotManager.CurrentPilot is 1. Both tests then click a select button on the equip button. No test covers a pilot that is already in the other slot.

The case I need is an account that owns pilot 2, has pilot 1 as main and has pilot 2 as sub. Picking pilot 2 with "OnMainSelectBtn" should leave main at 2 and sub at 1. A naive implementation could easily leave sub at 2 and put one pilot in both slots. The new test should pin both saved indices, mainCharacterIndex and subCharacterIndex, read back from DataManager's account data. If I only asserted the main slot, the duplicate-pilot bug would still pass.

Writing this test means a third copy of the chooser setup, so I'll pull it into a static helper. The helper takes the account callback, does the install, lobby entry, equip click, slide and step, and returns the equip button. Every caller clicks on that button next, so returning it is enough. It does not need to return the lobby. The theory test can reach pilotManager through MainMenuScene.Instance, and it can re-fetch the popup through LobbyPlay.Popup to keep its Assert.Same check. I keep those assertions in the theory rather than inside the helper. The unowned-pilot test never made them, and a helper that asserts would hide what each test actually checks.

I could instead fold the new case into the existing theory as another InlineData row. That doesn't fit, though: the swap case needs a different account setup, with the sub slot saved, and the theory's account lambda is fixed. A separate Fact with its own callback is clearer. The unowned-pilot test shrinks to a single click through the helper followed by its existing assertions. Those stay the same: a "Purchase" popup is open and the main index is still 1.

The new test relies on SaveSubCharacterSlot existing on the account data alongside SaveMainCharacterSlot. I should confirm that. I also need to check that the chooser's main-select path really swaps when the chosen pilot is currently the sub. If it doesn't, this test will expose it, and the product code will need a fix that this test-only change doesn't make. Nothing else should need touching, because the helper only rearranges calls the tests already make.